NullableBoolToVisiblityHiddenConverter collapses elements when the value is true, null or not a bool, so they lose their layout space and surrounding controls shift. Its name promises Hidden. Non-false values should hide the element while keeping its space reserved.

Today Convert returns Visibility.Visible only for a false input. Everything else falls through to Visibility.Collapsed: true, null, and non-bool values. The doc comment even states outright that these never map to Hidden. That contradicts the class name and defeats the likely reason to choose this converter over a collapsing one, which is stable layout when an element toggles. The fix is to return Visibility.Hidden in that fall-through branch and rewrite the summary to say the element keeps its layout space. I leave the false-to-Visible check alone, and ConvertBack is outside this change.

The edge cases are null and non-bool input. They share the fall-through branch, so they become Hidden as well. I keep that, because it matches the summary's claim that all non-false input is treated alike. Tests should pin down false mapping to Visible, and true, null and an arbitrary object each mapping to Hidden rather than Collapsed. Bindings that relied on the old collapsing behavior probably need a look.